The user address endpoints handle the address type badly. Reading one address or creating one returns a model whose address type is not filled in from the stored commercial or residential type. Updating an address loses its type and does not bind the update to the address id in the route. Inactivating an address that does not exist ends in the generic error path, where it should give 404. The address API should report the type as 'C' or 'R', keep the type and id on update, and answer 404 for missing addresses.

In the addresses controller, the get-by-user action and the create action both build the response with Mapper.Map<AddressModel>. The mapping evidently does not fill AddressModel.AddressType, a char, from the entity's Type enum. So clients never learn whether an address is commercial or residential. The update action maps the incoming model to Address and passes it straight to _addressService.Update. Neither the route id nor the type is carried over, so the service probably cannot find the right row and may overwrite the type.

Fixing the AutoMapper profile is an option, but an enum-to-char conversion there is easy to get wrong and would affect every other mapping. I'd rather set the field right after mapping: 'C' when the Type is AddressType.Commercial, 'R' for everything else. On the way in I use the existing GetAddressType extension on the char. On update I also set address.ExternalId = id so the route decides which address is changed. Any type other than Commercial comes back as 'R'. The handling of unknown input chars depends on GetAddressType, and I still need to check that.

For inactivation, the service throws Services.Exceptions.NoDataFoundException when the address is missing. I add a catch for it before the DataAccessException catch and return NotFound(). The user, transaction and payment controllers need the same catch.

Tests should cover: GET and POST return 'C' for a commercial address and 'R' for a residential one; PUT keeps the type and changes only the address named by the route id; inactivating an unknown id returns 404.